The Tools smoke test still asserts on RandomInt's range and on the sprite size returned by LoadSprite. Those two helpers are no longer something the suite should pin, and they block it from building or passing. The remaining Tools checks must keep running unchanged.

The Tools fact packs many one-line checks together. Two of them go beyond plain string and maths helpers. One samples RandomInt fifty times through LINQ and requires every value to be at least 0 and below 3. The other loads MenuSnowLocked.png through LoadSprite and compares the sprite's bounds width to 8f / 100 to four places. Those helpers are probably being reworked or dropped alongside the other changes, so I am taking both assertions out rather than rewriting them against new behaviour. With the RandomInt check gone, nothing else in the test uses System.Linq, so that using goes too. I still need to check whether any other test file relies on either helper.

The rest stays as it is: After, GetAvarage, IsOdd, IsRandomPass at its boundaries, and LoadFromRes resolving Snow.png by name. Separately, the host's reflection call now picks a public, non-special-name method with the right parameter count among overloads. GetMethod by name alone can throw when a method is overloaded. A test invoking an overloaded component method would pin that fix.